The bottom menu tab handling for touch move and touch release repeats the whole five-tab hit test twice: once for players without the Super Boost Skill shop item and once for players with it. The two copies differ only in whether the middle tab responds. This duplication makes the code hard to read and easy to let drift, since a fix to one copy can miss the other. Please collapse each handler into a single tab layout. Tab behaviour must stay exactly as it is, with and without the item: selecting, dragging between tabs, and closing on release.

Right now, both the move handler and the release handler first branch on CheckHaveItem(FLAG_ADD_SHOP_SUPER_BOOST_SKILL). Each branch then repeats the same setup: menuW of 48, menuY at GetGameHeight() minus 53, and the vertical check that y lies in [menuY, menuY + 53). After that comes a chain of per-slot tests on touchX. Without the item, the chain covers slots 0, 1, 3 and 4. With the item, it covers the same slots plus slot 2, and the slot 2 test itself also calls CheckHaveItem again. Apart from slot 2, the two copies match line for line.

The need is maintenance, not a behaviour bug. Two copies of the same slot geometry and the same drag rule invite divergence. The drag rule is this: moving onto a different tab sets nowMainMenuTouchIn_ and subMenuSelect_ to -1 so the release won't close the menu. The slot 2 test already carries its own CheckHaveItem guard inside the item branch, so the outer split adds nothing. I can drop the outer if/else and keep one block in each handler, with the guard folded into the slot 2 condition. The existing comment above the move block ("without item 67 slot 2 does nothing") still describes the result. In the release handler, I'll reword the comment so it no longer talks about a separate layout for each item-67 case. It should just say the layout matches the press and move handling. The press handling itself still needs a look to confirm it really uses this same single layout.

I considered hoisting CheckHaveItem into a local bool, or building a loop over slot indices with a skip for slot 2. The loop would shorten things further. But the slots are written out explicitly everywhere else, and an unrolled form keeps each tab's rule easy to find and compare with the drawing. A local bool is harmless, but the short-circuit order already means CheckHaveItem is evaluated only when touchX falls in slot 2's range. After this change it runs less often than before. That is fine as long as it has no side effects, which is probably the case for an inventory query, but I'll check.

For edge cases, the bounds stay exactly as they are. Each slot is inclusive at menuW * k and exclusive at menuW * (k + 1). The vertical band is inclusive at menuY and exclusive at menuY + 53. A touch at x in [96, 144) without the item must still do nothing in either handler: no selection change, no reset of nowMainMenuTouchIn_, no CloseMainAndSubMenu. Touches at x of 240 or more, and touches outside the band, must also still be ignored.

Nothing outside these two blocks should need to change. The surrounding guards on nowBottomInfoMode and selectChelfFlag_ stay as they are, and the state fields and CloseMainAndSubMenu keep the same uses. No new names are introduced.

A test should pin down the behaviour for both item states, and I'd run it before and after. For each slot: pressing and releasing inside it closes the menus when nowAndroidMenuSelect_ and nowMainMenuTouchIn_ both equal that slot. Dragging from one tab to another selects the new tab, resets nowMainMenuTouchIn_ and subMenuSelect_ to -1, and the following release does not close. Without the item, slot 2 never changes nowAndroidMenuSelect_ and never closes. With the item, slot 2 acts like the others. The boundary pixels at multiples of 48 and at the top and bottom of the band should be covered explicitly.